The function wrapper classes nested in SlbSmartListBuilderForm reach the application dictionary through `this.root` in each `WrappedScript` getter. That member access should match how `root` is actually declared. If it is a static member, as seems likely, the instance-qualified form does not compile. At best it is misleading, because it suggests a per-instance dictionary. I want every wrapper here, and the matching wrappers for ERB_Report_Builder and NLB_List_Builder, to reach the dictionary the same way. That way the project builds and reads consistently, and each script lookup by form and function name behaves exactly as it does today.

Each nested wrapper in SlbSmartListBuilderForm overrides `WrappedScript`. The getter looks up a script by name on every access, for example `Get_Function_Text`, `Get_Matched_Field_Usage_Warning`, `Get_Next_Additional_Table_Number`, `Get_Next_Field_Number`, `Get_Next_Link_Number` and `Get_Next_Restriction_Number` on the `SLB_SmartList_Builder` form. It does this through `this.root.Dictionary.Forms[...].Functions[...]`. The wrappers expose a static `_Instance` singleton, and the dictionary handle is shared across all of them. So `root` is probably a static member on the base or containing type. If it is, qualifying it with `this.` is a compile error in C#, since a static member cannot be reached through an instance reference. If `root` turns out to be an instance member, dropping the qualifier is still harmless. I still need to confirm its declaration before relying on either reading.

The fix is to refer to `root` unqualified in each getter. I considered two alternatives. One is qualifying with the declaring type's name. That ties every wrapper to a specific type name and gains nothing over the plain identifier, which resolves to whichever declaration is in scope. The other is caching the script in a field. That would change behaviour: today a missing form or function surfaces only when the script is first used, and the comments in these getters call that out. I want the lookup to stay lazy and name-based, so the form and function strings stay exactly as they are.

The same pattern appears in the ERB_Report_Builder wrappers, including `Get_Next_Column_Number` and `Get_Next_Drill_Down_Number`. It also appears in the NLB_List_Builder wrappers, such as `Get_Next_List_Number` and `Get_Next_Table_Number`, and in the SLB wrappers such as `Additional_Tables_Exist` and `Calculated_Fields_Exist`. Those all need the identical edit, or the build still breaks in those files. In that last group, `Invoke` is also called with `default(InvokeOptions)`, and I'll switch it to the explicit `InvokeOptions.None` while I'm there. I should check whether other generated files carry the `this.root` form too. A project-wide search for `this.root` should settle it.

There is little new logic here, so a test mainly needs to pin down the build and the lookup behaviour. The project must compile. For each wrapper, `WrappedScript` should resolve to the script with the expected form and function name when the dictionary is loaded. An unknown name should still fail at access time, not when the singleton is constructed. A smoke test that invokes one wrapper per form, for example the `Get_Next_Field_Number` wrappers, would confirm that the unqualified `root` reaches the same dictionary as before.